Several shared state members that the hall, the player and the tests all read are misspelled: the data singleton is reached through `Instace`. The UI state also has `VideoPlayCloumnType`, `VideoPlayClassidyName`, `CurrentSlectedColumnName`, `PreviousSlectedColumnName`, `CurrentSlectedVideoType`, `VideoTypeWhithUIDic` and `IsNigth`. These names are hard to search for, easy to mistype again, and make the code look careless to anyone reading it. Every caller should use correctly spelled names, and the hall, the players and the tests should behave exactly as they do today.

Today `MainSceneHall` talks to two singletons through misspelled members. It reaches every video table through `Data.Instace`, including `VideoTypeDic`, `VideoTypeToIntDic` and `ColumnJsonHasDownloadDic`. On `UIStateCenter` it reads and writes `VideoPlayCloumnType`, `VideoPlayClassidyName`, `CurrentSlectedColumnName`, `PreviousSlectedColumnName`, `CurrentSlectedVideoType`, `VideoTypeWhithUIDic` and `IsNigth`. Together these names drive column selection, the decision to download a column again or reuse its cache, paging, pointer-enter filtering and the day/night background. The logic is fine. The problem is only the names: they are public, they spread to every file that shares the state, and each new caller has to copy the typo.

I want to rename the members where they are declared and update every use, rather than add correctly spelled aliases that forward to the old ones. These are mostly plain public fields on `UIStateCenter`, not properties. An alias would mean wrapping them or keeping two names for one piece of state, and the misspelling would never actually go away. `CurrentSlectedVideoType` already has a backing field and a property, so I rename both together. A straight rename keeps one name per value and lets the compiler find every caller I miss.

The rename touches more than this file. `UIStateCenter` needs its fields, property and `AddVideoType` updated. `FullScreenVideoPlay` indexes `VideoTypeDic` by column, class and page for each quality button. `HallTests` and `PlayerTests` set and assert these members directly. The `Instace` accessor on `Data` has to be renamed in `Data`'s own definition, which I still need to look at. Other scripts probably use the same members too, so I will search the whole project for each old spelling, not just rely on the files I already know about. I also need to check that nothing looks these members up by string, for example through reflection or a serialized name, because the compiler would not catch that.

`UIStateCenter` is a plain class rather than a `MonoBehaviour`, so renaming its fields should not drop any values saved in scenes or prefabs. If `Data` turns out to be serialized in some way, I need to check that separately. Renaming members also does not change any values. The `switch` in `SelectedColumnClickEvent` still matches on strings such as "Vip". Column names are still produced from `Data.VideoType` enum values through `ToString`. Dictionary keys such as "Vip.Recommand" are data, not identifiers, so I leave them as they are; changing them would change which content gets found.

Scope matters, so I limit the change to the shared state names that other files depend on. Local and private names in this file carry no cross-file cost and can be handled separately. Within `MainSceneHall` the edits are mechanical. The cache check in `DownloadResourceMethod` and `CommandMethod` still compares the current column with the play column and with the previous column. `IsColumnJsonHasDownload` still treats a column that was never recorded as not downloaded. `ChangeBG` still picks the night or day material from the same flag.

For tests, the existing hall and player tests are the right guard. Once updated to the new names, they should pass unchanged. In particular, the play button should still store column "Vip", class "Vip.Recommand" and the page index, and the quality buttons should still resolve addresses from that stored state. Returning to the hall should rebuild as many groups as `VideoTypeDic` holds for the column, with the same first slot and URL. A final project-wide search that finds none of the old spellings left confirms the rename is complete.